The XY view's mouse-button-down handler is out of step with the rest of the view. Its zoom and pan state values differ from what the zoom-intent and pan-intent checks compare against. It also still calls chart-manager, map, zoom and annotation members that the surrounding code no longer uses. As a result, zoom and pan started by a press are not recognised consistently, and annotations, map items and series presses are not handled as intended. Pressing over the graph should again start modifier zoom, rectangle zoom and pan correctly. Map items, pending annotations and series should behave as they do elsewhere in the view.

The press handler walks a fixed order: front annotations, annotations over series, series, a catch for presses over a series, annotations under series, then modifier zoom, rectangle zoom and pan. The interaction state lives in `anabi`. The handler sets it to `trkou.anabl` when a zoom starts and to `trkou.anabj` when a pan starts. Every annotation pass skips itself when `anabi` equals `anabl`. The zoom-intent helper now reports an ongoing zoom drag by comparing `anabi` with `trkou.anabk`, and the pan-intent helper compares with `trkou.anabo`. So the value written on press is not the one read back. A zoom drag is not seen as ongoing once the modifier keys are released, and a pan is not seen as a pan at all. I will switch every zoom test and assignment here to `anabk` and the pan assignment to `anabo`. The annotation skips and the intent helpers then agree.

The other stale references follow the same pattern. Aspect-ratio checks elsewhere now compare against `ViewAspectRatio.Off`, so `bZoomHorizontal` should do the same. I will fix its comment to say "Off" as well. The wheel and move code calls `Zoom`-style and pan-apply members, so the modifier zoom should call `Zoom` with the same arguments instead of `OnDeviceZoomChange`. When a series is in the Selecting state, the chart manager should hear `OnSeriesDragStarted`. This matches the move handler, which now routes series drags through the manager's cursor method.

The per-press highlighted object is the item held in `m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem`, not `m_struct.m_chartObjectXY`. The "press over a series is consumed" check should test that item. The three places that clear it on a zoom or pan request should clear that same item. Otherwise the series guard could be deciding on a value nobody updates. The clearing still happens before the margin test, so a modifier zoom request outside the plot area still clears it.

For maps, the move code treats `nvkjn` as the hovered map item and clears it after a pan. The left-press branch should therefore guard on `nvkjn` and pass it, with `m_iMouseOverMapItemLayer`, to `sqrzb`. That call raises the item's mouse-down event, so I will reword the comment. The pan start should hand `m_pointPanStart` to `sqrzt` on the map. These names are unclear, but they are what the map now offers, and the move path's `sqrzs` call sits beside them. The pending annotation for the rectangle zoom check is `m_annotationMapPowered`. After it is briefly made interactive, its `m_bSelected` flag should be reset together with `m_bUserInteraction` and the redraw stage, instead of `m_bAnnotationOngoing`.

The margin rules stay as they are. The modifier zoom and pan use strict bounds on the left and top. The rectangle zoom accepts `x` equal to `m_iMarginLeft` and `y` equal to `m_iMarginTop`. Both reject the right and bottom edges, since those tests are strict less-than in each branch. I should still check the files not yet updated for other readers of `anabl`, `anabj` or the old members, and probably the chart manager's and map's definitions.

Tests should pin down several things. After a Shift or Ctrl left press inside the plot, the zoom-intent helper returns true even once the keys are released, and a following annotation pass is skipped. After a pan-button press inside the margins, the pan-intent helper returns true. A press over a series returns true and starts no zoom or pan. A left press over a hovered map item raises its mouse-down event. After a rectangle-zoom press with a pending annotation, that annotation ends up not selected and not user-interactive.